The database service interface spells out the full namespace for every list and enumerable type in its method signatures, which makes a long interface harder to scan and review. The same noise shows up elsewhere in the core project, such as the update service's progress parameter. I'd like these signatures to use the short type names the rest of the codebase already uses. The types must stay exactly the same, so every method keeps its current contract and no caller or implementation has to change. This is a readability cleanup only, with no change in behaviour.

The database service interface declares many of its methods with the collection types written out in full. Examples are Task<System.Collections.Generic.List<Contact>> for GetContactsAsync and System.Collections.Generic.IEnumerable<BulkSmsRecipient> for AddBulkSmsRecipientsAsync. The same pattern runs through the call logs, SMS messages, outbound SMS jobs, and the bulk SMS and bulk call campaign and recipient methods. Nothing about the types is unusual. The qualification is just repeated on every line, and it buries the part a reader cares about, which is the element type and the method name.

My fix is to write List<T> and IEnumerable<T> directly. The compiled signatures are identical, so every implementation of IDatabaseService and every caller keeps working without edits. The short names only resolve if System.Collections.Generic is in scope for this file. I still need to check the top of the file or the project settings for that. The project probably has implicit global usings enabled, which would already cover System and System.Collections.Generic, but I want to confirm it rather than assume. If it doesn't, I'll add a plain using directive at the top. A short name that doesn't resolve fails the build immediately, so this step can't slip through silently.

I'm deliberately not moving to read-only types such as IReadOnlyList<T>, even though an interface this size tempts me to. That would change the contract for every implementer and caller, which is a real API change. It doesn't belong in a readability pass. The optional limit = 20 defaults on GetBulkSmsCampaignsAsync and GetBulkCallCampaignsAsync stay as they are. So do the nullable returns such as Task<OutboundSmsJob?> and the existing doc comments.

The main risk is name collision. If any namespace in scope for this file defines its own type called List or IEnumerable, the short name becomes ambiguous or resolves to the wrong type. I'll look through the model namespaces that this file imports for anything with those names. If one turns up, I'll keep the full name for that case rather than add an alias.

The same tidy-up applies in a few nearby places so the project reads consistently. In the update service interface, DownloadUpdateAsync takes System.IProgress<double>, and System is certainly in scope there, so IProgress<double> is enough. In SmsStorageService, the loop over subscribers.GetInvocationList() already declares its variable as Action<SmsMessage>. A foreach with an explicit variable type casts each element itself, so the .Cast<Action<SmsMessage>>() call is redundant and can go. That keeps the per-subscriber try that isolates a failing handler. One detail differs: an element that isn't Action<SmsMessage> would now throw at the foreach rather than inside Cast, but every entry in that invocation list should be of that type anyway. The numbered "1." prefix on a single comment in ReceiveMessagesFromModuleAsync also reads oddly when nothing follows it as "2.", so I'll drop the number and keep the text.

No runtime behaviour changes, so the build is the main check. For something lasting, a small reflection test could assert that a few IDatabaseService methods, such as GetContactsAsync and GetBulkCallRecipientsAsync, still return Task<List<T>> from System.Collections.Generic. It could also check that the Add*RecipientsAsync methods still take an IEnumerable<T> from that namespace. Any existing tests on subscriber notification in SmsStorageService should still pass unchanged, including the case where one handler throws and the others still run.